When a memory channel is decoded, the variable that holds the channel name taken from after "TM" is called freqString2. The name makes it look like a second frequency, which misleads anyone reading or maintaining the decoder. It should say what it holds, matching the sibling decoder.

In this memory-channel decoder, after the frequency is parsed and rounded, the code looks for "TM" in the message. If it finds it, it takes everything after those two characters and trims it. If not, the value is empty. That value goes to OnMemoryBankReceived as the fourth argument, next to frequency.ToString(). So it is the channel name. Calling it freqString2 suggests a second frequency string, and it sits right beside the real frequency, which invites mistakes. The other device's DecodeMemoryChannel has the same problem with freqStr, so I am renaming both to name for consistency.

This is a pure rename. The substring offset, the trimming, the empty fallback, the call and the return of true all stay the same. There is no change in behaviour to test. The existing decoding tests, if there are any, should still pass. The edge cases worth keeping covered are a message without "TM", which gives an empty name, and a name with padding, which gets trimmed.